The typed array wrappers, DEDGE_T_ARRAY among them, throw CFviException with a bare literal 11 whenever an argument is invalid. That covers an out-of-range index in the indexer getter or setter, a bad GetRange index or count, an unknown Ordering or Sort key, a Sort ordinal that doesn't match, and an unsupported GetStatistics request. The code should say which error it means by name, using the library's error codes, so readers and maintainers don't have to remember what 11 stands for. The codes callers receive and the message strings must stay exactly as they are.

In DEDGE_T_ARRAY every argument check ends the same way: a new CFviException with the integer 11 and a message in the form "FVIL::DEDGE_T_ARRAY::<member>". This happens in the default indexer's get and set when the index is negative or not below Count. GetRange throws it for a negative count, and again when index is negative or not below Count - (count - 1). Ordering and the key-based Sort throw it when the key is not recognised. The ordinal-based Sort throws it when the ordinal's item count differs from Count, and again when an ordinal value, compared as uint, is at or past that count. GetStatistics throws it in its fallthrough else branch.

The literal is not wrong. It just hides its meaning. The sibling arrays (PNT_T_ARRAY, FCOMPLEX_ARRAY, HCD_CIRCLE_T_ARRAY) have the same pattern. HCD_CIRCLE_T_ARRAY also has a 21 in GetRegion, and a comment there refers to "error code 21". I want all of them to name the code instead, through the FVIL.ErrorCode constants. For this file that is FVIL.ErrorCode.INVALID_PARAMETER at every site.

I considered adding a helper such as a static ThrowInvalid(member) on each array class. I rejected it because it moves the throw out of the method bodies and changes nothing the reader needs. A symbolic constant plus the existing explicit message string is the smallest change that fixes readability. I am also leaving the CFviException constructor and the message strings alone, so logs and any code that matches on messages behave the same.

The main risk is the value itself. FVIL.ErrorCode.INVALID_PARAMETER has to equal 11, and it has to convert to whatever type the CFviException constructor takes. That could be an int field, or an enum that the constructor accepts through an overload. I still need to check that declaration before I touch any call sites. If ErrorCode is an enum and the constructor only takes int, this won't compile, or it will quietly pick a different overload. I also won't change any of the bound checks. The uint cast in Sort and the exact GetRange condition must stay exactly as they are. This is purely a substitution.

Beyond this file, every array wrapper in the family gets the same treatment, including the NOT_SUPPORTED case in HCD_CIRCLE_T_ARRAY.GetRegion. Comments that quote numeric codes should probably be checked so they stay in step with the names. A test should check that the code caught from each throw is still 11 and the message still reads "FVIL::DEDGE_T_ARRAY::GetRange" and so on. The cases to cover are: indexer access at -1 and at Count, GetRange with a negative count, an unknown Ordering key, a Sort ordinal whose length doesn't match, and an unsupported GetStatistics request. A check that GetRegion still reports 21 would guard the sibling change.